In BossClown, the code that spawns the two orbs after the boss is defeated declares `todost` and `plcs` as null placeholders first and assigns them afterwards. It reads like leftover scaffolding. I want those variables declared where they get their first value, with the spawning behaviour left exactly as it is.

Right now `todost` (a Transform) and `plcs` (a GetOrb) are declared and set to null, and only later assigned. `todost` gets the instantiated orb. `plcs` gets that orb's GetOrb component. The same pair is then reused for the second orb, which gets a different `flyto` and `orb2id`. The null initialisers are never read, so they only add noise. Other scripts in the project are getting the same tidy-up: dead locals and temporaries are being dropped there too.

I'll declare `todost` on the first Instantiate and `plcs` on the first GetComponent. The second orb still reuses both variables, so the declarations have to sit before that reuse and in the same scope. I'll keep `tp` declared separately, because it is assigned from both orbs' positions. Both orbs must keep the same rotation, the +0.7 y offset, their `flyto` targets (60,39,30) and (69,39,30), and `orb1id`/`orb2id`. A check should confirm that two orbs appear at those targets with those ids.